The generated device model classes for HA_5D_DF_0301_LTC5x carry many using directives that are never referenced. They add noise, produce unused-using warnings and make real dependencies hard to see. The files should import only the namespaces they actually use, with behaviour unchanged.

This file imports four namespaces that nothing in it appears to use: CoDIA.Extension.Interfaces.Data and three DeviceApplicationModules namespaces (Base, Interfaces, Interfaces.Constraints). The HART, EDD attributes, constraints, Infrastructure and Services imports still look needed, so I keep them. The sibling menu containers and the parameter container have the same pile of leftover imports, and I clean them up in the same pass so the set stays consistent. Where a file spells out fully qualified names starting with CoDIA inside a namespace that itself contains a CoDIA segment, I switch to the global:: prefix. That keeps the names from resolving against the nested namespace.

The risk is that an extension method or attribute resolves only through one of the dropped namespaces. That would not show up as a plain type reference in the code. Each file has to compile after trimming, and I need to check the code-coverage build, where the __CODE_COVERAGE_BUILD block loses its import, in both configurations. No runtime behaviour should change, so a clean build with no new warnings, plus the existing tests, is the thing to confirm.